The panel logic classes reference their identifiers in inconsistent ways. Some logics pass a short E_LogicName member such as EditInformation or CheckLogger. Others pass an all-caps view-style name. Panel open and close events are read from PanelEventsCenter in some files and from EPanelEvents in others. Network completion events come from NetEvent or VREventTypes even though they are always used on VREvent.sPipe. I want each logic to follow one naming convention and use one home for panel events and one for network events. That way the logics read alike and new ones are harder to get wrong.

EditInformationLogic passes E_LogicName.EditInformation to its base constructor. In Init and Remove it registers and removes OnOpen and OnClose on PanelEventsCenter.sNotifier using constants read from PanelEventsCenter itself. In InitEvent and RemoveEvent it hooks OnUserInfoUpComplete on VREvent.sPipe, but it takes the key from NetEvent. The sibling logics do the same thing with different owners. CheckLoggerLogic and LoggerDetailLogic match this file, while ReturnVisitSettingLogic and AddProjectLogic use EPanelEvents and VREventTypes and pass names like REMOTE_ACCOUNT_RETURNVISIT_SETTING_VIEW. The behaviour is the same in every case. Only the spelling of where the identifiers live differs, and that is the problem.

I will settle on three rules. Each E_LogicName member matches its class name, so this file uses EditInformationLogic. Panel event constants come from PanelEvents while dispatch still goes through PanelEventsCenter.sNotifier. Pipe event keys come from VREvent, which already owns sPipe. I could instead adopt whichever of the existing owners is most common. But naming the logic after its class makes the mapping obvious, and keeping each pipe's events on the pipe's own type removes a guess. The notifier and pipe objects stay the same, so only the keys' owning types change.

Every constant this file needs must exist on the new owners with the same name. That covers PANEL_EDIT_INFORMATION_OPEN, PANEL_EDIT_INFORMATION_CLOSE and PANEL_PERSONAL_CENTER_VIEW_REFRESH on PanelEvents, TCP_USER_INFO_UPDATE_COMPLETE on VREvent, and EditInformationLogic on E_LogicName. The values probably need to stay identical to the old ones. The dispatcher of the personal-centre refresh, and whoever fires the user-info completion, must resolve to the same key after the move. I still need to check those senders and any lookup by E_LogicName, such as a registry or factory, across the project. This is a sweep over all logic files, not just the few I have open.

For tests, the project has to compile with the old owners' members gone or unused. Opening and closing the edit-information panel should still work. A user-info update completion should still destroy the view and trigger the personal-centre refresh. Registering and removing handlers must keep pairing up so no handler is left attached after Remove or RemoveEvent.